The client master screen no longer builds against the current AppControls message-box API. The button-set and result values it uses are now spelled in Pascal case (Ok, OkCancel), not all caps. The export and download prompts need to compile and behave as before.

The export path offers a save prompt with MsgBoxBtnType.OKCancel. The download-completed handler shows a MsgBoxBtnType.OK box and unzips only when the result equals ErrorWindow.Result.OK. The AppControls enums now name these members in Pascal case, so the all-caps identifiers no longer resolve. Other screens are being moved to the same spelling (OkCancel, Ok, OkOpen, YesNo, Result.Ok). I am renaming the references rather than adding compatibility aliases in AppControls. Keeping both spellings would leave two names for one value and let the old style creep back in.

The rename is purely mechanical. The message text, titles and the DeCompressor.UnZipFileOpen call stay as they are. The export prompt compares against ErrorWindow.Result.Yes after an OkCancel dialog, and I leave that comparison untouched. Whether that pairing ever matches probably deserves its own look. Some other files add a ButtonType alias to settle an ambiguity. This one may not need it, but the build will tell me. A test should confirm that choosing OK on the download dialog still triggers the unzip.